The battle header no longer compiles against the current battle UI helpers. It opens the pause screen with battle-mode names that the pause screen's mode enum does not define, and it starts the pinch-gauge blink with an option the animation utility does not accept. The header should build again and keep opening the pause screen with the correct mode for campaign, sync and ordinary battles.

Right now the pinch-gauge warning calls UIAnimationUtil.BlinkAnimation with a named isLoop: true argument. When the pause button is pressed, the header passes BattleUIPause.BattleMode.Campaign, Sync or Normal to the pause screen, chosen from IsCampaignBattleType and IsSync. Neither matches what those types expose now. The surrounding code has the same kind of drift: BattleType members, the faction color names and the BlinkingLoopAnimation arguments are all being lined up with their definitions. So the fix is to use the existing names at the call sites and leave the shared types as they are. Adding aliases back into those types would be the other route, but it would only keep the mismatch alive.

For the pause mode, the mapping has to stay the same. Campaign becomes CampaignBattle, Sync becomes SyncBattle, and the plain fallback becomes AsyncBattle, with the same nested conditional. For the blink, I'm dropping isLoop and keeping the other arguments as they are. I still need to check that BlinkAnimation loops by default, because the pinch warning should keep blinking until it is torn down. A test should confirm that each battle condition opens pause with the right mode and that the pinch gauge keeps blinking.